The texture-merge check in the play tests compares the merged texture against a fresh, separately built 4×4 texture rather than the main texture that was actually passed to MergeTextures. That means it only holds if every new texture starts with the same pixels, which is not what the test means to say. The assertion should compare against the texture that was passed in. While in this file, the HTTP calls in the ranking test spell out the full System.Net.Http names, which is noisy and should be tidied.

Right now the test builds a black 2×2 sub texture and merges it into `new Texture2D(4, 4)` at offset 1,1. It then checks two things. Pixel (2,2) of the result must be black. Pixel (3,3) must equal pixel (3,3) of a second, unrelated `new Texture2D(4, 4)`. The comment says the main texture's pixels beside the sub texture stay "as they were", but the code never keeps the main texture, so nothing compares against it. The check leans on every fresh texture having the same default pixels. If that default ever differs between instances, or MergeTextures changes the input in place, the assertion stops expressing what the comment claims.

I'll pull the main texture into a local, pass that same object to MergeTextures, and read pixel (3,3) from it for the expected value. I still need to check whether MergeTextures changes its input in place. If it does, reading the pixel after the merge would compare the result with itself. Reading the expected pixel before the merge would guard against that. Keeping the tuple form of Assert.Equal keeps both pixel checks in one comparison, so a failure shows both values side by side.

The other edit is cosmetic. The ranking part of the test spells out `System.Net.Http.HttpClient` and `System.Net.Http.StringContent` in full. I'll add a `using System.Net.Http` directive and shorten both names. Nothing else in the file should need to change for that import, and the posting loop and its later checks stay as they are.